The data browser form is out of step with the rest of its code. Its paste, export, load and date-fill routines refer to a grid, a date picker and a database selector that the form no longer provides. The export expects a workbook name field that the form never creates. Pasting into the grid, the reload and navigation buttons, and saving edits do nothing, because nothing is connected to them. Grid edits cannot be written back to 配料. The form should load, accept pasted cells, save edits, name the export from a field beside the month picker, and use one consistent set of control names.

The form's declarations are split across partial class files, and they no longer match what the code uses. This file declares forty-eight grids, _dataGrid14 through _dataGrid61, plus a _footerLabel. Another partial declares a second, parallel set, dataGrid13 through dataGrid61, plus a footerLabel. Meanwhile the working code refers to names that neither set matches. The clipboard paste and the Excel export use DataGridView4. FormatDateColumn uses materialGrid and datePicker. The database name comes from f进销存types.Box1. ExportToExcel also builds its file name from Text2, and no such field exists on the form.

I want a single naming scheme. The grid the code actually works with becomes dgvTani and the month picker becomes dtpYearMonth. The database name is read through ApplicationHost.MainForm.DatabaseSelector. I drop the duplicate block from the other partial and keep one set of declarations here: Grid02 through Grid49, which is still forty-eight grids, plus CaptionLabel. Renaming the numbered grids means any remaining reference to the old _dataGridNN or dataGridNN names has to be found and updated. I still need to search for those.

Text2 is declared WithEvents here, but I create it in the constructor after InitializeComponent rather than through the designer. It is a plain TextBox docked left and added to pnlList, so the export name field sits beside the month picker. I should check where it lands among pnlList's other docked controls, since docking depends on the order controls are added. It may push the picker or crowd it. I should also decide what ExportToExcel does when the box is empty. A blank name still yields a file whose name is just the date, and that file is overwritten on every export that day.

The events are wired with AddHandler in the constructor. The handler routines are named PasteClipboardIntoGrid, ShowPanelOnMouseDown, SaveGridChanges, OnUpdateClick and OnRefreshClick. dgvTani's KeyDown goes to the paste routine. btnReload gets both a MouseDown and a Click handler, and MouseDown fires before Click. btnGoToImport and btnGoToSearch go to OnUpdateClick and OnRefreshClick. Each of these routines must have a signature that fits its event: KeyEventArgs, MouseEventArgs or plain EventArgs. None of them may also carry a Handles clause, or it would run twice per event. I need to confirm that for every one.

For saving, I add UpdateFromGrid. It passes dgvTani's DataSource, cast to a DataTable, to _reportAdapter.Update. LoadGridFromDatabase builds that adapter and attaches a SQLiteCommandBuilder to it, which should supply the update commands, probably only if the source table has a primary key. There are two failure paths. If no load has happened, _reportAdapter is Nothing. If the DataSource is not a DataTable, the cast throws. The caller needs to handle both. As the adapter's own comment says, it is not in _components, so whoever creates it must dispose it. Repeated loads should release the previous adapter.

Tests should cover the following. Pasting multi-line text starts at the current cell and uses only the first tab field of each line. Lines past the last row are skipped. Editing a cell and saving persists the change to 配料 and survives a reload. FormatDateColumn stamps dtpYearMonth's value only on rows where 出库净数 is not null. The exported workbook name reflects the text typed into the new box.